When a database is assigned to the highest bus channel, network information registered for that channel is ignored during type library generation. A network-based namespace mode then does not put the network name in front of the generated types. Databases on the last channel should be handled the same as those on any other channel. A test should cover this, and it should also check that a different network name on that channel produces a different library.

The generator builds an AppChannel from the database's ChannelAssignment. It then loops with n from 1 while n is less than BusChannelsMax.MaxChannelNo, and checks each bit of the channel mask with 1L << (n - 1). Channel numbers start at 1, so the strict less-than stops one short and never tests the bit for channel MaxChannelNo. A database whose mask has only that bit set never matches its network, and the network name does not reach the namespace. The fix is to make the bound inclusive (n <= MaxChannelNo). The existing 1-based shift then covers the top bit. Rewriting the loop as 0-based would touch more code for no gain.

The test helper Support.Database hardcodes ChannelMask = 1, so a test cannot place a database on another channel yet. I want to give it an optional channelMask parameter with a default of 1, and pass that through from the GenerateLibrary helper in the namespace tests. Existing callers keep their behaviour. I am choosing 1L << 31 as the last channel on the assumption that MaxChannelNo is 32. I should check that before relying on it.

The test should register the network on that channel, generate with NetworkAndMessageName, and assert types such as Network.EngineData.EngineSpeed and Network.Frames.EngineData. Running it twice on the same copied database, first with "Powertrain" and then with "Body", also shows that a changed network name on that channel causes the library to be generated again rather than reused.